This file carries noise that makes it harder to read and maintain. A `using mySystem.ui;` directive sits at the top even though every use of that namespace is written out in full, such as `mySystem.ui.CanvasEx.GetKeyD`. Several calls pass null arguments wrapped in explicit casts, like `(string) null` and `(string[]) null`. Please tidy these up so the file reads cleanly. Behaviour must stay exactly the same.

Everywhere `mySystem.ui` types appear in this file, they are written with the full namespace: `mySystem.ui.CanvasEx.GetKeyD`, `mySystem.ui.GraphicsEx.CenterCamera`, and so on. So the `using mySystem.ui;` directive probably does nothing. Before I drop it, I still need to check the rest of the file for any short-name reference that relies on it. If I find one, I'll qualify it rather than keep the directive.

The calls to `gc_.SetSoftLabel` and the one to `main.AppData.DrawWindow` pass nulls with casts. The casts only matter if an overload makes a bare `null` ambiguous, or if it would bind to a different overload. So I need to look at the overloads of `SetSoftLabel` and `DrawWindow` in the project. If each has a single signature, or none of the others could also accept a bare null in those positions, removing the casts picks the same method and the compiled behaviour is unchanged. If another overload could match, the compiler would either still prefer the `string` or `string[]` overload or report an ambiguity, so I would find out at compile time rather than through silent rebinding. Keeping the casts would also be correct, but they are clutter that suggests an ambiguity the code may not have.

Nothing else in the file needs to change: strings like "返回", the focus handling, and the key checks stay as they are. No new tests are needed, since this is purely syntactic. A clean build with no ambiguity errors, plus the existing screens still showing the same soft labels and window, is enough confirmation.